On the field settings form, the App tab behaves differently from the DateTime, System and User Defined tabs. Switching to it does not trigger the tab-enter handling that the other pages get, so its field list is not kept up to date the same way. Also, each time someone adds or edits a user-defined field, the dialog window is left undisposed after it closes. Its handles and resources linger until the garbage collector gets to them. I want the App tab to act like its siblings, and each field dialog released as soon as it closes.

The form's tab pages share one Enter handler, OnTabPageEnter. It branches on which page was entered and throws "Internal Error: Unknown TabPage" for anything it does not recognise. Its comment lists DateTime, System and User Defined as the subscribers. tabPageApp has its text, index and back-colour settings in the designer code, but no Enter subscription. So whatever the handler does on entry, probably filling or refreshing the page's field view (fieldViewApp here), never runs for the App page.

The fix is to wire tabPageApp.Enter to the same OnTabPageEnter, not to give the App page its own handler. That keeps all four pages on one path. The catch is the comment's warning: a page wired to this handler needs its own branch, or it hits the throwing else. Because this file gets no new branch, I have to check that OnTabPageEnter already handles tabPageApp before I hook it up. If it doesn't, the first click on the App tab throws. Once the wiring is in, I'll update the comment to name App as well, so the list of subscribers stays accurate.

The second issue is NewProc and ModifyProc. Each creates a NewModifyFieldForm, sets Mode and FieldData, and calls ShowDialog. A form shown modally is not disposed when it closes, so every add or edit leaves a window's resources waiting for finalization. I'll wrap each dialog in a using block instead of putting Dispose in a finally. The methods return from inside the OK branch, and using guarantees disposal on those early returns, on the error path, and on the fall-through to null or false. Returning fieldData from inside the block is fine: it comes from FieldFactory.CreateStaticField, not from the dialog, so disposing the form does not affect it. ModifyProc casts the incoming object to StaticFieldData, which its comment says holds only while the edit procs stay attached to fieldViewUserDefined. I'll keep that as it is. The try/catch around AddStaticField and ModifyStaticField, with its MessageBox, just moves inside the using and keeps the same behaviour.

The same cleanup is happening elsewhere: the location wizards, brushes in the combo box drawing, and the HTTP response in the statistics sender all get disposed deterministically now. This file is one part of that sweep, and I only need to keep the pattern the same here.

For testing, the main check is that entering the App tab no longer skips the enter logic and does not throw, and that its field view shows the expected app fields afterwards. Switching back and forth between tabs should keep working for all four pages. For the dialogs, a manual pass is enough: cancel an add, confirm an add, confirm an edit, and force a factory error. In each case the result should be null or false, or the new or updated field, exactly as before.